The tasks popup does nothing right now. Its setup, show, hide, task refresh and localization methods are all empty, so players cannot open it, see their missions, claim rewards or close it. It should open over the game showing the current tasks, and claiming a task should refresh the list. It should close cleanly and tell the caller it closed. Its texts should follow the current language, and showing and hiding should be reported to analytics, like the other popups.

Every lifecycle method of TasksPopup is an empty body today, so the serialized close button, items and missions text never get wired. I am filling it in the way the tournament popups are being filled in. In Awake I cache the RectTransform, hook close to Hide, and give each item an onClick that forwards its index and GetButtonPosition to the popup's onClick. The caller, probably the UI controller, then claims through Tasks.Claim and calls UpdateTasks with Tasks.Get(). I copy the index into a local so every lambda keeps its own value and does not capture the loop variable. Show stores the closed callback, activates the object, refreshes from Tasks.Get() and sends the show analytics event. Hide deactivates, sends the hide event and invokes closed with a null check, because the controller passes null.

UpdateTasks has to cope with a task list shorter than the item pool, so surplus items are hidden and only the visible ones get SetTask. Localize runs in OnEnable so the language stays current on every open. It fills the missions title and passes the claim and reward strings to each item. Tests should check that a shorter task array hides the extra items. They should also check that clicking item i reports index i, and that Hide fires closed exactly once.